The play tests carry job numbers in their names and header comments. There are methods like J6_TutorialSteps… and J18_IdleDoll…, and the file header reads "Jobs J6-J10 and J18". The same scheme runs through the start, ending, fever and system test classes. Those numbers point at a planning list that readers of the tests do not have, so they add noise without meaning. They also make the names drift whenever the work is regrouped. I want the test names and file comments to describe only the behaviour, so a failing test reads on its own.

Right now every fact in this play test class has a name that starts with a job label: J6 for the tutorial, J7 for the item tap, J8 for the doll tap, J9 for the section event, J10 for part change and J18 for the idle doll. The header comment lists those jobs again by number before describing the area. The rest of each name already says what is checked, for example TutorialStepsEveryTenTapsShowsCursorsAndEndsWithCameraButton. So the prefix adds nothing except a pointer into a numbering that lives outside the code.

I will drop the prefix from each method and rewrite the header so it names the areas instead: the tutorial, item and doll taps, section events, part change, the idle doll, and the rules they rest on. I will not renumber or regroup anything. I also considered keeping the numbers as a trait attribute, but that keeps the outside reference alive, and nothing in this class seems to filter on it. The test bodies stay untouched. Only the identifiers and the first comment line change.

The same cleanup has to go through the sibling classes at the same time, or the suite ends up half-labelled. That means StartTests for J1 to J5, EndingTests for J11 to J13, FeverTests for J14 to J17 in its summary and methods, and SystemTests for J19 to J27 in its header comment and methods. In EndingTests two methods share J13. Once the prefix is gone they become GalleryFromSettings… and SceneGalleryScene_FromTheTitle…, which are still distinct names, so nothing collides. In this file none of the stripped names clash with helpers such as Game, Sprite, Skin or Done.

Something may still filter runs by the "J" prefix, such as a CI filter expression or documentation. That still needs a look, because renaming breaks such filters silently. No new test is needed. The check is that the suite compiles and discovers the same number of facts as before, with every one still passing under its new name.